The exception handlers in the connection-activity code of the Windows Forms producer pass their logging tags to DraritixTrace.WriteLine under the parameter name traceTags. The trace API now calls that parameter loggingTags, so these calls no longer line up with it, and the code should build again against the current API. Every failure in these handlers — observing activity, opening or closing the window, toggling observation, putting away the overlay — must still be traced with the exception-handling tags and the same message text and codes. Failures are only traced and never rethrown, so a missing tag would drop them from tag-filtered logs unnoticed.

In this file every catch block that traces a failure calls DraritixTrace.WriteLine with the owner, the execution options, an interpolated message containing the exception, usually a code like "itgenacm004" or "itgenube399", and a named argument traceTags set to LoggingTags.ExceptionHandlingTags. The handlers cover the timer tick that observes connection activity, opening the activity window, starting or stopping observation, and the three steps of teardown: stopping observation, closing the window, and putting away the overlay. Each catch only traces, and the comment in the tick handler says the timer keeps ticking so the next tick retries. That means the trace is the only record of these failures.

The tag argument is named, so its name has to match the parameter in WriteLine's signature. Since that parameter is now loggingTags, every named traceTags argument is a compile error. I could switch these calls to positional arguments, but the start/stop handler skips the code argument entirely and passes only the message before the tags, so a positional call there would land the tags in the wrong slot or need a placeholder code. I'll keep the named form and rename the argument to loggingTags at all six sites. That keeps the messages, the codes and the one call without a code exactly as they are.

It's also worth noting, though not changing here, that two different handlers share "itgenacm004" and the three teardown steps share "itgenube399". Correcting codes isn't part of this job. Beyond this file, I probably need to search the whole project for any remaining traceTags named arguments against WriteLine, because other callers likely break the same way. I should also check whether WriteLine has overloads where a leftover traceTags name would bind to something other than what's intended.

Since this is a rename of a named argument, the compiler is the main check. A useful test would still make one of these operations throw, for example the window open or the teardown steps, against a trace listener that captures output. It should assert that an entry appears with the exception-handling tags and the expected code, and that the exception doesn't escape. For the timer handler, it should also confirm that a failure on one tick doesn't stop later ticks from running.